The client UI tests press bar items by calling them directly, not through the toolbar button or menu entry a user would click. A command that appears on no toolbar or menu, or whose menu entry is broken, still passes. The client form and the import wizard page also carry public properties, such as the object tree and the template folder, that exist only so tests can reach them. I want tests to click commands through what is actually on screen, and to fail clearly when nothing on screen shows the command. The test-only accessors in product code should go.

Today `Click(object owner, string field)` pulls the DevExpress `BarItem` out of a private field and calls `PerformClick(null)`. That never touches the visible bars. I want to go through the on-screen item instead. I still read the `BarItem` from the field, but only for its `Caption`. Then I walk every `ToolStrip` under the owner control, recursing through its `Controls`, and match items whose `Text` equals that caption. Matching on caption avoids a second naming scheme that tests would have to keep in sync. It does assume the shown text is exactly the caption, and I should check that for entries with mnemonics. `owner` becomes a `Control`, so any caller that passes something else needs a look.

Entries inside drop-down menus only exist once the menu is shown, and opening a menu builds its entries anew. So I open each `ToolStripDropDownItem`, search its `DropDownItems`, and hide it again. I only open menus while some caption is still unfound, and when two items share a caption the first one found wins. Because reopening can replace entries, a test that needs several items at once has to collect them in a single pass. The stepped-run debugger test needs "biRunStepped" and "biMapNextStep" together, since a timer clicks next-step while the run is going. So `StripItems` takes several fields and returns an array in the same order. If any entry is still missing, it throws `InvalidOperationException` naming the field that had no match, so a command that is not on screen fails loudly.

Once that works, the test-only properties can go. `ObjectTree` comes off the form, and the editor helper focuses `_tvObjects` through `Field<TreeView>`. `TemplateFolder` comes off the wizard page too, and its test callers probably need the same field access. Tests should pin down two things: that clicking through a nested menu entry really runs the command, and that a bar item shown nowhere makes the helper throw.